When the project configures a grading tray whose Index has no matching slot (for example a third tray on a line with two slots), the flow-line poll loop stops reporting tray counts altogether. The counts for the real slots never reach the UI through GradingEvent. A misnumbered or extra tray in the configuration should not hide the trays that do exist. The valid slots should still be read and reported, and the unmatched tray ignored. A test should cover this.

In the pass that reads tray counts, the manager walks the project's GradingTrays. For each tray that has both an ActualCountAddr and a MaxCountAddr, it looks up the slot with `_context.TrayInfos.First(m => m.TrayNo == tray.Index)`. When no slot has that Index, First throws. The outer catch then skips the remaining trays and the GradingEvent, so the subscribers get nothing that pass, or on any later pass. The code already has an `item != null` check after the lookup, which suggests a null-returning lookup was intended. Switching to FirstOrDefault skips the unmatched tray and keeps the rest of the pass. I prefer that to validating the configuration up front, because it is local and does not change how valid trays are handled. The comment above the lookup needs updating to match.

The test lives in PollLoopTests. It appends a GradingTray with Index 3 and its own count addresses to Project.GradingTrays and restores the original list in a finally block, so other tests are unaffected. It sets the PLC registers for trays 1 and 2 to (5, 10) and (6, 10). Then it waits until some GradingEvent carries exactly the triples (1, 5, 10) and (2, 6, 10), ordered by TrayNo. The extra tray is last in the list, so the test also shows that the slots before it still get reported. The test needs the Projects namespace for GradingTray.